On the standard routing filter page, the filter clause text box does not reliably keep the conditions built so far across postbacks, so adding a second condition or applying the filter can work from an incomplete or empty clause. Users need the accumulated clause to persist until they clear it.

Today the page builds the filter clause by appending to txtFilterClause.Text on each "add" postback: the logic, field text, operator and quoted value, then a newline. The only store for the clause is the text box itself. Its value probably does not come back intact on every round trip, perhaps because of how the control is configured. The earlier conditions are then lost, and the append starts from an empty string. The same pattern exists on the sibling filter pages, so I'll apply one approach to all of them.

I'll keep the clause in ViewState["FilterClause"] and treat it as the source of truth. It is written right after each append, and set to an empty string in the btnClear branch. At the very top of Page_Load, before the login check, I copy it back into the text box. Convert.ToString turns the null on a first request into an empty string, so no guard is needed. Every later handler then sees the full clause.

A test should add two conditions in separate postbacks and confirm both lines remain. It should then clear and confirm the box stays empty after the next postback.